On the date range picker, turning on UsingUnlimited and choosing the unlimited option only works while the picker is actually on screen. Once its form is hidden, for example a dialog the user has just closed, UsingUnlimited reads back false and GetDateRange no longer returns the MinValue to MaxValue range. The setting and the user's choice should hold whether or not the form is visible.

Right now UsingUnlimited does no storing of its own. Its getter returns rdBtnUnlimit.Visible and its setter writes to it. GetDateRange also checks rdBtnUnlimit.Visible before honouring the checked unlimited option. In WinForms, Visible reports whether the control is really displayed, so it reads false whenever any parent is hidden. That means the ordinary flow breaks: open a dialog, pick "unlimited", close it, then read the range. At that point the radio button looks invisible, the unlimited branch is skipped, and the code falls through to whichever other selection logic applies.

I'll keep the intended value in a private usingUnlimited field. The setter still assigns rdBtnUnlimit.Visible so the button shows or hides as before, and the getter and GetDateRange both read the field. An alternative was to compare against the button's own visibility flag through other means, but a plain field is simpler and stays clear of layout state. The constructor hides the button by default, and the field also starts false, so the two agree. Its comment should say the option is honoured while UsingUnlimited is set. A test should put the picker in a form, enable unlimited, select it, show and then hide the form, and assert that UsingUnlimited is still true and that GetDateRange returns true with MinValue and MaxValue.